The scheduler's integration tests check only the simplest composite event: a single rule that watches one task succeed, followed by the chained task starting. Nothing checks how a chain behaves when it has several rules, when a rule wants a failure instead of a success, or when the outcomes are spread out past the chain's time limit. I want a test showing that a chain fires only once every rule holds within its time window, and that a stale match alone does not fire it. That is the part of chaining users most depend on and most often misconfigure.

Today the only chain test, AChainStartsItsTaskWhenTheWatchedTaskSucceeds, builds the whole composite event inline. It creates a rule operational record and an event operational record, then posts a compositeevent with a ten-minute timeConstraint and one rule whose ruleState is the bare literal 1. It sleeps two seconds so the master picks the event up, starts the first task, and waits for both tasks to report FinishedSuccess. That covers one rule and one outcome, and nothing about the time limit.

I want a second scenario with two rules: one wants a succeeding task to succeed, the other wants a failing task to fail, under a short limit. Copying the inline JSON would double a large block, so I'll pull it into a helper, Chain(limitSeconds, params (Guid Task, int State)[] rules). It creates the chained program task and the event's operational record, plus one rule operational record per rule. It posts the event with the limit in the seconds field and the other fields at zero, sleeps the same two seconds, and returns the chained task's id. I'm not adding an overload or a builder, because a params tuple array keeps each call to a single line. The literal 1 becomes a named constant, TaskSuccessful, and I add TaskFail as 2 next to it. Those are the rule-state values I take the master to use for wanting success and failure. The test will confirm that: if 2 does not mean failure, the chain never fires. Starting a task and waiting for its status also repeats, so that becomes a small Run(task, status) helper. The existing test then shrinks to four lines, and its behaviour stays the same apart from the chained task being named "chained" instead of "second" and the event "chain" instead of "after first".

The new test, AChainNeedsEveryRuleWithinItsTimeLimit, uses /bin/echo for the succeeding task and /nonexistent/program for the failing one. I expect the missing program to end in FinishedFail; Run waits for that status, so the test will tell me if it doesn't. The limit is 4 seconds. The test runs the succeeding task, sleeps 6 seconds so that match is older than the limit, runs the failing task, and then runs the succeeding task again. Only that last pair falls inside one window.

The assertion has to catch two wrong behaviours. The chain must not fire when the failing task completes, because the earlier success is outside the window. It must fire once the second success arrives. So I wait for a FinishedSuccess result on the chained task and assert there is exactly one result. If the stale success had been counted, the chain would probably have fired after the failure and again after the second success, leaving two results.

One edge case is timing. If the failing task's run takes long enough to push the second success more than 4 seconds past the failure, the chain would not fire and WaitForResults would presumably time out. Echo finishes fast, so 4 seconds should be enough headroom, but I'll keep it in mind if the test proves flaky. A second edge case is that Assert.Single depends on WaitForResults returning every result for the task, not only the matching ones. I still need to check that in MasterFixture.

No other file needs to change. The helpers are private to MasterTests and use only AddProgramTask, Add and WaitForResults from the fixture. The test also needs System.Linq for Select over the rules, so I'll check the usings at the top of the file.